On Linux, the help, donation and pre-contest checklist menu items do nothing useful. They hand a bare web address to Process.Start, which cannot open it there. Users answering Yes should get the page in their desktop's browser, and Windows behaviour should stay as it is.

Today three menu handlers in the main form call Process.Start directly with an http address: online help, donate, and the pre-contest checklist. On Windows the shell resolves a URL to the default browser. Under Mono or .NET on Linux there is no such association, so the call fails or opens nothing. Only the checklist handler wraps it in a try/catch. I'd rather not patch each call site with its own platform check. Instead I'll add one static helper in MiscellaneousFunctions next to RegistrationStatus. It checks Environment.OSVersion.Platform for PlatformID.Unix and runs xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(url) path. Then all three handlers call that helper instead.

The test can fake xdg-open. It puts a shell script first on PATH, next to the existing espeak-ng stub, and the script appends its argument to a file. Clicking each menu item and answering Yes to the question boxes should record three addresses in order, ending in "help", "donations.html" and "contestchecklist.html". The test has to poll until the file holds three lines, because xdg-open runs asynchronously.